The MStab forms layer still targets the old Quarovan.Stability kernel, which has been replaced by the WTIStability packages. The calculation namespaces, the standard material usings and the names of the calculation result values no longer match the new kernel, so this runner code does not build against it. It should be moved over to Quarovan.WTIStability without changing behaviour. Successful runs should still process output and show results, and failed or erroring runs should still show the same messages as before.

This file runs the stability model and reports the outcome. After a run it processes output into MStabProjects only when the result means success. The display routine chooses a message box from the stored Result: "Run failed!" for one value and "Unexpected Error!" for the exception case. When a result file is read back, Calculated maps to either the success value or Failed. The file imports Quarovan.Stability, Quarovan.Stability.IO.WTI, Quarovan.Standard.Material and an alias to Quarovan.Stability.Calculation2.StabilityCalculation. In the WTIStability kernel these become Quarovan.WTIStability, Quarovan.WTIStability.IO and Quarovan.WTIStability.Calculation.StabilityCalculation. The result enum is renamed there too: Ok becomes Success and Exception becomes InternalError. The Material using looks unneeded, so I am dropping it.

I am mapping one enum to the other by meaning rather than keeping a shim or a translation layer, because the other callers are moving as well. The plugin code now compares Project.Result against CalculationResult.Success, and the kernel returns Success or Failed. If old names stayed anywhere, runs that succeed would be seen as failures, or the opposite. Failed keeps its name here. The "Run failed!" branch compares against a value whose name is outside what I am changing, so I still need to check that it exists in the new enum. I am keeping the Quarovan.Stability.Calculation using, since other files still refer to it, for example for Constants.

A test should confirm that Success leads to ProcessResults and to the result display. It should check that InternalError still shows "Unexpected Error!". It should also check that a result file read back with Calculated false is shown as Failed.